Every virtual machine defined through the collector comes out named "My First VM", whatever name the caller wants. The settings instance passed to DefineVirtualSystem ignores the requested VM name. Creating several machines therefore gives indistinguishable names, and the name the caller supplies is silently lost. The new machine's ElementName should be the name the caller asked for.

Right now getVirtualSystemGlobalSettingDataInstance creates an Msvm_VirtualSystemGlobalSettingData instance, hard-codes ElementName to "My First VM", and returns it as CimDtd20 text. The defining method that calls it already has a vmName in scope, but it only forwards the scope, so that name never reaches the embedded settings. The simplest fix is to pass the name through as a second parameter and assign it to ElementName. The alternative would be to patch the returned text afterwards or set the name elsewhere. That is clumsier, and the method exists precisely to build this instance. I'm not adding validation of empty or null names here; what the WMI define call does with those still needs a look.

The signature is public, so every caller has to change. The define method does, and so does the existing test that parses the returned XML. That test should pass a distinctive name like "Print Server" and assert that the ElementName property's VALUE matches it. This pins down that the caller's name, not a default, ends up in the instance. Any other callers probably need the same update.